When the room's master leaves in the middle of a round, the player who stays needs to be told and the round must still end properly, with a win for the side left standing and a return to waiting for players. Today no test checks this, so it can break unnoticed.

The round tests cover joining, spectating and normal play. None covers the master walking out mid-round, which is exactly where a client can be stranded: the authority that runs the round is gone. I want a test that starts a Round with Alice as master and Bob in it, has Alice click "UI Root/Exit", and then checks three things in Bob's view, in order. He sees "[d01265]Alice left the game[-]". He sees "Hunter Win" if he is the hunter, otherwise "Prop Win". Then "Waiting players" appears within the longer wait of 10 that Shows allows. The expected winner follows from whichever side Round assigned to Bob, so I don't fix his role.

For Exit to really end Alice's session in the headless host, the host's own quit flag is not enough. I am moving it to EngineHost.quit so the engine side can probably stop the loop when the game quits. While I'm there, "show" will also report the enabled camera and each active player body with position and angles. With no renderer, that is the only way to see the view in text.